The value serialization routine is cluttered with casts that do nothing, such as casting `Version` and `SearchID` to uint and casting a string to string before writing. They add noise and draw redundant-cast warnings. Remove them without changing the bytes written.

In `WriteValue`, three writes carry casts that look pointless: `Version` and `SearchID` are cast to uint before going to the `BinaryWriter`, and the string value is cast to string after a null check. `val` is already declared as a string, so that cast is plainly redundant. `Version` and `SearchID` are probably already uint. If so, dropping the cast still resolves to the same `Write(uint)` overload. I'll confirm their declared types before editing. Even if one of them were an int, `Write(int)` emits the same four little-endian bytes, so the stored format would not change. I'm keeping the `(byte)_kind` cast, because C# has no implicit conversion from an enum to an integral type, so without it no `Write` overload would accept the enum.

Nothing else needs to change. The matching reader and the null-to-empty fallback for strings stay as they are. A test should pin down the format. It should round-trip a string value, including a null one, and a searchable value. It should check that the bytes written for the version, the kind, the string and the search id are identical to what the current code produces.